Pull-to-refresh on the timesheet screen only works every other time: one pull syncs, the next does nothing, so edited hours stay stale until a further pull. Every pull should sync and reload so the screen always shows current data.

Once `Refresh` has taken `_semaphore`, it checks `_wasFirstRefresh`. If the flag is set, it clears it and returns without syncing. Nothing resets the flag when a sync finishes, so the flag left behind by one pull makes the next pull bail out. That is why calls alternate. The flag probably exists to swallow a duplicate refresh that fires while the first load is still running. Removing it outright could bring that double sync back, so I keep the guard and make its lifetime match the sync: it is set while a sync runs and cleared when the sync ends.

Both methods that do the work under the semaphore need the reset in their `finally`, next to `IsBusy = false`. That way the flag clears whether the sync completes or throws. I clear it before `_semaphore.Release()`, so a caller waiting on the semaphore already sees it cleared. I also update the misleading comment. The test should pull repeatedly, changing a timesheet's total hours before each pull, and wait for every new value to appear. A second consecutive pull that fails to sync would then be caught.